Two failure paths in the Unity3d SDK bridge need fixing. When the OnExitView callback delivers a payload that is not a plain string, dispatch should not throw; the handler should still receive usable text. Separately, when the initial data send after a successful server connect fails, the connection should be treated as failed rather than left half-open.

The callback dispatcher casts data to String for every OnExitView, the same way it does for OnContinue. The payload appears to be a JSON value (it has IsString and ToJson), and some callers probably send an object or other non-string value, so that cast throws and the exit notification is lost. I'll keep the string path as it is and fall back to ToJson for anything else. That way OnExitView's signature stays the same and existing handlers still work. A test should dispatch OnExitView with both a string and an object payload and check the text the handler gets.

In the connect path, after logging "ConnectServer success" the code calls SendData with the serialized upinfo and ignores what it returns. If I read it right, a nonzero result means the send failed, and the socket then stays stored as if it were usable. I'll check for a nonzero return, log "ConnectServer fail", close clientSocket and null it out so later checks see no connection. A test should make SendData return nonzero and confirm the socket ends up null.